Several plate buckling checks give wrong answers in edge cases, and they need fixing and pinning down with tests. A `LoadsUnstiffenedPlate` whose stresses are set through its properties, not the constructor, is not treated as uniform compression (RP-C201, Section 4.2) the way the same constructor-built loads are. Under transverse stress that varies along the plate, the design stress can come out below 0.75 of the peak stress. The laterally loaded plate criterion can report a usage under 1 when a corner stress is already past yield. Each of these under-reports or misclassifies how close a plate is to failing.

The unstiffened plate check picks a criterion from the loads. The constructor-built case with equal SigmaX1Sd and SigmaX2Sd already yields the Section 4.2 uniform compression criterion. Setting the same values through the properties probably misses this because the load classification is worked out once, at construction. I want the classification to follow the current property values, so an object initializer and the constructor give the same result. The test builds the loads with only SigmaX1Sd and SigmaX2Sd at 100e6 and expects a single criterion referencing Section 4.2.

For transverse stress that varies along the length, Section 4.8 takes the stress at a distance a from the most stressed end, but never less than 0.75 of the peak. I think that floor is missing or applied wrongly. With edges of -100 and 100 MPa on `Plate(0.8, 0.01)`, l = 2.4 and a = min(0.4, 0.6). The stress at l - a is then about 66.7 MPa, below 0.75 × 100, so the reported value must be 75e6 to zero decimal places. This case sits on the side where the floor governs, which is where a missing max shows up.

In `LateralLoadedPlateCriterionSubCriterion1`, each corner's remaining capacity probably scales with something like 1 minus (σ/fy)². If a corner stress exceeds fy, that term goes negative or NaN, and a plain max over corners can then skip it. Corners 1 and 2 alone give 0.05 / 0.205 ≈ 0.24, so a corner at 400 N/mm² against fy = 355 must still push the usage above 1. I assert only `usage > 1` and leave the exact value open. Separately, the flat bar section test gains a check that the polar moment about the toe equals Iy + Iz + A(h/2)², with the section parameters held in a local so they can be passed again.